When a static is edited in place, for example by raising its Z, changing its hue or moving it to another cell, its hash still reflects the old values. Lookups keyed on it then go wrong. Editing a static to a tile ID that has no cached art also throws. A MapStatic's hash should always match its current values, and tiles without art should be tolerated. Separately, tiles built without a grid colour should draw their grid in black instead of failing.

Right now the Z, Hue and Cell setters on MapStatic only store the field. The 21-byte key behind GetHashCode is rebuilt only in Calculate, so a static changed through the viewer's Update keeps its old hash. Calculate also indexes ArtCache.StaticArts[tileID] directly to size rect, which throws for a tile ID with no art. I'll have each of those setters call Calculate, so the key is always rebuilt, instead of relying on callers to remember. In Calculate I'll guard the resize with ContainsKey and keep the previous size when there is no art, while still rebuilding the key. The doc comments claim the setters don't rebuild the key, so they need updating too. The tile constructors that take no grid colour never create a pen, so I'll create a black Pen there as well.

The test should add a static, move it, then Update it to Z 5. It should assert that its hash equals that of a fresh MapStatic with Z 5 and Cell (3,3). Then it should update to tile ID 5, which has no art, and check that this doesn't throw.